The data-access code across the organization layer still passes query parameters using the old data-type names for integers and dates. The project no longer builds against the renamed data-type enumeration. Every parameter should use the current names so the code compiles and the queries keep binding user and role ids the same way.

In this file, the role and skill lookups for a user each bind @iUserId with EDataType.Integer and a size of 4, then run a join against USERROLE or USERSKILL. The data-type enumeration has been renamed: the integer member is now Int, and in the sibling classes the date member used with full timestamps is now DateTime. So the old references stop compiling. I am only renaming the enum member here. The parameter name, the size of 4, the value and the SQL stay exactly as they are.

The same rename has to be made in the other DA classes and in UserDelegationManager, and the Date usages there become DateTime. I should probably search the whole project for any remaining EDataType.Integer or EDataType.Date. A test should confirm that each lookup returns the same rows for a known user id. It should also confirm that the provider maps Int to the same database integer type as before.